In CoroutineHost2, the nested generator and iterator pair named IdleGenerator/IdleIterator doesn't say what it does. The second partial part of IdleIterator carries the slot payout table, so the name hides its purpose. It should be named after the line-25 win check it performs, so readers can find and understand it.

Right now CoroutineHost2 declares a serializable IdleGenerator deriving from Boo.Lang.GenericGenerator<WaitForSeconds>. It holds a Controller reference, and its GetEnumerator returns a nested IdleIterator. The other partial declaration of that iterator holds the payout data, such as ThreeReelWin, so "Idle" is misleading. The same vague naming (Idle, Empty, Placeholder) shows up in sibling classes like transition, WinLineChecker2, CoroutineRunner2, CoroutineHost3, WinLineChecker4 and DelayedActions. Those are being renamed after what they do as well, CheckLineNN or LogoFadeOut, so this one becomes CheckLine25Generator with CheckLine25Iterator.

This is a pure rename. The types stay partial, every partial part has to change together, or the compiler will see two unrelated classes. So I rename both the generator and the nested iterator, their constructors, and the `new` call in GetEnumerator, here and in the partial file with the payout table. I still need to search for any other references to IdleGenerator or IdleIterator, such as a StartCoroutine call site. Behaviour should stay identical, so a build that compiles, plus the line-25 win check paying out as before, is what to confirm.